The mapper handle wrappers expose a method and property whose names say the opposite of what they do. SetActive actually frees the native mapper and clears the pointer. IsActive returns true once the handle is gone or never held a pointer. Callers read checks like "if not active, free memory" and get the logic backwards. The API should describe what happens: releasing the handle once, and asking whether it has been released.

Today SetActive(bool disposing) passes its argument to GBFreeMapper only when IsActive is false, then zeroes mapperPointer. IsActive is simply "mapperPointer == IntPtr.Zero". So "active" really means "released or empty". The interface comment even claims the flag can be toggled without releasing the handle, which the implementation contradicts. The isTileMapper and clipBorderPixels accessors guard on !IsActive, and so does the disposal code that calls FreeUpMapperMemory and GBFreeUpVectorMapper. Each of them reads as if it touches the mapper only when it is inactive. Fixing the behaviour would be the wrong move, because the behaviour is correct. What is wrong is the naming. I'll rename to Release(bool disposing) and IsReleased and keep every condition as it is, so nothing changes at runtime.

The rename has to reach the INativeHandleHolder interface, where SetActive's parameter is also misleadingly called active. It also has to reach both wrappers, the mapper and the vector mapper, and every caller, including the FreeMemory and dispose paths. The XML comments should say "release" too. The remaining call sites elsewhere in the project still need a search. For tests, I want to pin that Release frees once and a second call does nothing. IsReleased should be true after Release and for a handle built with no pointer. Once released, isTileMapper reads false and its setter does nothing.